Several runner-minigame bugs need fixing. Opponent tiles show up as spike floors. Projectiles can come out late: one due early waits behind another that is queued ahead of it but due later. The background can be picked before the level knows whether it is a final push. Each of these makes a level play or look different from how it was designed. The level editor should also show speed and rings so they read back correctly on any locale.

The queue is built in the order rows and lanes are walked, not by time. The spawn loop releases entries in list order. It only moves its index past an entry whose time has passed without spawning, and that branch cannot be reached once time has started, so in practice it stops at the first entry that is not due yet. Any projectile due earlier but queued later is held back until everything ahead of it has gone. Rewriting the loop to scan every entry each frame would also work, but it is more invasive. Sorting projectilesToSpawn by SpawnTime once, after it is filled, keeps the cheap stop-at-first-not-due loop correct. I'll update the loop comment to say the list order is spawn-time order. Equal spawn times need no special care.

The tile-template switch returns templateSpikeFloorTile for TileType.Opponent, which looks like a copy-paste slip. Opponent should get its own template. LoadLevelBG runs before isFinalPush is assigned from finalPushLevel. It probably reads that flag to choose the background, so I'll assign the flag first. The editor's speed and ring fields currently use "N" formats, which add group separators and a locale decimal comma. Those should switch to invariant formats that the invariant parser can read back. Tests should cover an opponent tile in the editor reporting OpponentTile, and a speed edit taking effect under fr-FR.